When a product list request sends an empty or whitespace-only value for kind, status or stock, as a blank form field or a query string like "?kind=" does, it gets a validation error. Blank values should mean "no filter", just like an absent one.

Right now the validation in ProductFilters checks each of Kind, Status and Stock only for null before trimming, lowercasing and looking the value up in Kinds, Statuses or StockChoices. An empty string or spaces pass the null check, trim down to "", miss every set, and add an error such as "Choose goods or non-stock." So a form that submits its default empty option gets rejected. Guarding with string.IsNullOrWhiteSpace treats blank the same as missing, keeps the existing messages, and still catches real bad values.

I'm not trimming to null earlier or changing the record, because validation is the only part in question here. Code further on that applies the filter may also be testing only for null. I still need to check that, or a blank Kind would pass validation and then filter on an empty string. Tests should cover "", "   " and null as valid for each field, "Goods " as valid, and "bogus" still giving the keyed error.